The loop that turns the comma-separated report ids in each register search record into report names is hard to read. The loop variable is called `arnInfoSearchDto`, the split array uses PascalCase as `ReportInformationText` even though it holds ids and not text, and the string that collects names is called `test`. Please rename these local identifiers so that each name says what it holds. Behaviour must stay exactly the same, and the existing comments should still line up with the code.

For each entry in RegisterInfoSearchDtoList, the method splits ReportInformationName on commas, treating null as an empty string. For each id part it loops over ReportInformations and matches on `record.Id.ToString()` with an exact string comparison. It joins the matching ReportName values with commas, so the first match sets the string and later ones are appended. The result is written back into ReportInformationName. The logic is fine. The trouble is the names: `arnInfoSearchDto` matches nothing around it, `ReportInformationText` is a local in PascalCase and holds ids, and `test` sounds like leftover debug code.

I'll use `registerInfoSearchDto` to match the list it iterates, `reportIds` for the split parts, and `reportNames` for the accumulator. I could have replaced the hand-built join with string.Join, or skipped blank ids. Either would change behaviour the comments document: a repeated id adds its name twice, an id with no match adds nothing, and a trailing comma gives an empty part that matches nothing. A pure rename keeps all of that. All three are locals, so nothing outside the method is affected. I still want to search the file for any other use of `test` or the old names that I might miss.

A test for the mapping should check the documented cases. "3,7" gives "A,B" and "7,3" gives "B,A". Null gives an empty string. " 7" with a leading space matches nothing. A repeated id produces a duplicated name. A trailing comma adds nothing. The same results should hold before and after the rename.